The guild tests stop short of the flows that matter most to a guild master. Nothing checks that a master can hand the guild to someone else and then leave. Nothing checks that the guild's gold can buy a guild buff. Expelling a member is only tried by the master, never by an admin. Leaving a guild also leaves the old join requests in local data, so stale requests from a guild the player no longer belongs to can linger. I want these flows covered end to end and the stale requests cleared when a player leaves.

Right now the admin test accepts one join request and then asserts that the join request map is empty. It goes on to change the notice and invite Erin, then stops. The master test names Carol submaster and expels her. It then tries to leave, checks the refusal "The guild master cannot leave the guild.", and asserts that gsn is still 2. The gold test founds a guild and donates 100 gold, and checks the prompt, the confirm popup and the resulting gold. None of these tests ever sees a master really leave or the guild spend its gold.

The gap that counts is leaving. In Guild_InfoUI, the leave path resets myUser.gsn and clears myGuild and myGuildUserMap, but it keeps myGuildJoinUserMap. A master who hands the guild on and leaves would still hold the join requests of a guild they are no longer in. That is probably harmless until they found or join another guild, and then the old requests could show up there. The fix is to clear myGuildJoinUserMap next to the other clears. I want a test that drives the whole hand-over path, so I'm reshaping the tests around it instead of adding a lone unit check.

Expelling moves into the admin test, because an admin acting on a member is the case the master test never covered. After the invite I dismiss the ok popup, go through the info and member tabs, kick member #1, and check that myGuildUserMap[3] is null and member_cnt drops to 1. The join request assertion changes too. After one acceptance I expect Gina and Hank to be left, in that order. This probably depends on JoinRequests now seeding more requests, which still needs a check. I need `System.Linq` for the Select over the nicks.

The master test keeps naming the submaster and the refused leave, but it no longer ends there. After dismissing the refusal I pick member #1, delegate the master role, and confirm. Carol's role should become 3 and mine 1, which matches the role values the test already uses, where 2 is submaster. Leaving again should then go through. The yes tap should land on the main UI, gsn should be 0, and myGuildUserMap should be empty. The join request map is cleared in the same place, but nothing here asserts on it, so that clear is not pinned by a test yet.

The gold test becomes a buff purchase. I accept four join requests so the guild reaches the five members the buff needs, assuming the founder counts. First I try to buy GuildBuffItem#0 with no guild gold and expect "The guild does not have enough gold.". I close that and donate 100 gold through the yes popup and the confirm popup. The existing checks stay: the player has 400 gold, the guild 100, and the founder's donate_gold is 500 + 100.

Then I buy the buff with gold. The test should pin down the message "[Iron Wall] bought.", buff_issn 903, the guild's gold falling to 0, and the buff name label reading "Iron Wall". Those values probably come from the stubbed server answers, which I still need to check match. The edge that matters is the member count. If four acceptances don't give five members, the failure would come from the wrong check, so it's worth making sure the first refusal really is about gold.